The transaction-type enumeration has nothing past value 25 (ValeRefeicao). That leaves no way to record cancellations of credit, debit, voucher or Pix sales, QR Linx payments of each kind, or TEF administrative and cancellation-function operations. These need their own distinct types so they can be stored and reported correctly.

The enum in Melnorel.RenlaZa.Data.Enum runs with explicit values through 25, ending at ValeRefeicao. Any incoming transaction that is really a cancellation or a QR Linx payment has no member of its own, so it probably gets pushed into an existing type or rejected. I'm appending members at 26 through 35 with explicit numbers. I'm not renumbering or inserting in the middle, because these values are very likely persisted or sent over the wire, and the existing numbers must not move. The new names follow codes such as CC, CD, CV and CX and an upper-case PAGAMENTO_QRLINX_ prefix. That breaks the PascalCase used by the earlier members, but it probably mirrors the identifiers used on the integration side, so I'm keeping them as they are. I also need a trailing comma after ValeRefeicao.

Elsewhere, I still need to look at any switch statements, mappers or description lookups over this enum, since they may fall through to a default case for the new values. Database seed or lookup tables may also need rows for 26–35. A test should assert the integer value of each new member and check that the values of the existing members are unchanged.